Several local variables in the language service code have names that misstate what they hold, which makes the code harder to read and review. The out parameters received from the running document table's GetDocumentInfo call are named as though they were an edit count and a cookie, but in that call's parameter order they are the read-lock and edit-lock counts. Parse results are held in variables called nf and tokens. The GUID used to detect watch-window buffers is named after an unrelated splitter. Each name should say what the value is. Behaviour must not change.

The code already works. What misleads is the naming. In the document-enumeration code the owner's _RunningDocumentTable.GetDocumentInfo is called with out variables named flags, edit, cookie, name, h, id and pData. The second and third out values of that call are the read-lock and edit-lock counts, so the variable called edit really holds read locks and the one called cookie holds edit locks. The document's cookie is the docCookie argument passed in. A reader who trusts these names could wrongly think the cookie is being read back. Nothing uses those two values, but their names should still be correct: readLocks and editLocks.

The parse paths have the same problem. In the argument-hint branch the ParseResult from _InnerService.Parser.ParseSource is called nf, which tells the reader nothing. In the switch over ParseReason for brace matching, quick info, member lists and goto, the same kind of object is called tokens, yet the code reads Braces, Errors and HiddenRegions from it and passes it to CustomAuthoringScope. The value is the whole parse result, not a token list, so I'll call it result in both places. In the watch-window check, the Guid built from watchWindowBufferSignature is held in unprintableSplitterSignature, which has nothing to do with what it is used for. It becomes watchWindowSignature.

I'm renaming only. Restructuring these methods, or dropping the unused out values by passing discards, would mix other decisions into what should be an easy review. I'm also applying the same kind of cleanup in the neighbouring files. The hint disposed in the source's Dispose becomes hint. The reformat edits become edits. The code-map pane and its wrapper become window and wrapper. The selection loop variables become nodeTypes and node. The filter lookup result in the VC project adapter becomes existingFilter.

The main risk is a name clash. A variable declared with var inside a case section is in scope for the whole switch block. So before calling the ParseSource result result, I need to check that no other case in that switch, and nothing in the enclosing method, already declares result. The same check applies to readLocks and editLocks in the enumeration method, and to window and wrapper in the code-map method. In the watch-window helper, out var result is already taken, which is one reason that GUID gets a specific name rather than a generic one. A rename through the IDE's refactoring is safest, because it catches every use, including the call to HandleHiddenRegions made through the null-conditional and the foreach over Braces.

No new behaviour needs testing. The build has to succeed, and behaviour has to stay the same. For the same source text, brace matching should still pass only groups of two or more spans to MatchMultiple. Errors and hidden regions should still reach AuthoringSinkImpl. The cached argument hint should still be stored on the source and disposed only once. A buffer should still count as a watch-window buffer only when its user data under that GUID is the int 1.